When the text-mode game trace prints floating HUD messages such as damage numbers, costs, rewards, "Following" or buff changes, the line reads "HUD HUD: …" or just "HUD: …". It never says which ship the message appears over. The trace should name that ship, for example "HUD Alice: -40 (W)", so that tests and readers can tell the player's messages from those of hired ships, pirates and faction ships.

Today a floating HUD message is printed with a generic label. Some lines come out as "HUD HUD:" and others as plain "HUD:". The second word is probably the HUD object's own name rather than the ship it belongs to. That makes several assertions weak. In the war test I can only count "Following" lines. I cannot tie one to the hired ship `name`. The check that pirates and faction ships hit each other matches any "-N" line, and the player's own damage would match it just as well. The fix belongs in the printing code: the label should be the name of the ship the HUD is attached to. I still need to look at how each HUD finds its owning ship and how the two label forms arise.

All the tests that expect the old labels need updating. Build, combat, quest (including the `Gain` helper), chat and town checks become "HUD Alice:", as do the zone checks except the town farewell one, which keeps only "Town Farewell". The war test then expects "HUD " + name + ": Following". It counts two "Following" lines under any ship name. Its damage pattern uses a negative lookahead, so a hit shown over Alice no longer counts as proof that the pirates fought the faction's ships.